Several data model classes use numbered placeholder names for locals, such as daliValue1, group1 to group3, featureSummaryGroup1 and display1. These names say nothing about what the variables hold, which makes the PML and feature-summary code harder to read and review. The locals should carry descriptive names that state their purpose. Behaviour must stay exactly the same: same lookups, same conversions, same fallbacks and same summary output.

In three places this class handles the IsPMLFixed case the same way. It looks up the first entry in DataModelHelper.Instance.T4TLevelValues whose Dali equals PMLFixedValue, holds it in a local called daliValue1, and converts that entry's LogOutput to a double. The first site assigns the result to physicalMinValue. The other two assign it to pml and fall back to the string "-1" when the lookup returns null. The name daliValue1 is misleading: the local holds a level entry rather than a DALI value, and the "1" suggests a sibling that does not exist.

I am renaming it to fixedPmlLevel, which says it is the level row picked for the fixed PML. I am doing the same kind of rename in the neighbouring feature-summary code: settingsGroup, outputLevelsGroup, timingGroup, startUpTimeGroup and defaultDisplay. I am keeping this a pure rename. I could pull the repeated lookup into a shared helper, but that would touch logic, and I want the change to be trivially reviewable. The first site has no null check while the other two do. The rename keeps that difference exactly as it is, and it deserves its own look later rather than being folded into this change.

Every use of each local must be updated within its own scope, and nothing outside these methods refers to these names. Existing tests should pass unchanged. A focused test would pin down two things: a fixed PML maps to the LogOutput of the matching level, and a PMLFixedValue with no matching entry yields -1 in the two guarded paths.